The board's vertical match check scans down a column but stops at NumCol rather than NumRow. It only works while the grid is square, so a non-square board misses or misreads vertical runs. It should scan by row count. The item-child rebuild also needs tidying.

The vertical run check in the match scan starts at row i and walks k downward while comparing Items[i * NumCol + j] with Items[k * NumCol + j]. Its upper bound, though, is NumCol, and the existing comment admits this only matches while the grid is square. With more rows than columns, runs near the bottom are never counted. With fewer rows than columns, k can reach NumRow or beyond, and the index k * NumCol + j may run past the end of Items. The fix is to bound k by NumRow, because k indexes rows. The stale comment goes away once the bound is right. I leave the horizontal check alone.

While I'm in this file, RCreateItem goes through item.gameObject.transform and then fetches the same Item component again via GetComponent. Since item is already that component, item.transform and setting item.ItemChild directly behave the same. This matches the same cleanup in the other scripts. A test should use a non-square board, one taller than wide and one wider than tall, and pin down that a three-in-a-column run ending on the last row is found, with no index errors.